The container load overlap check `SeSuperponen` misses loads whose boxes cross each other with no corner of either box lying inside or on the other. Two loads can then occupy the same space and still be reported as not overlapping. The check should catch every case where the two boxes share any point, bounds included.

Right now `SeSuperponen` only asks `Toca` whether corners of one load fall inside or on the other, in both directions, and ends with the upper-edge corners from `GetAristaSuperior1` through `GetAristaSuperior4`. Checking both directions covers the case where one box holds the other. It still misses a "cross" shape, such as a long thin box passing through the middle of a wider one, where no corner of either box is inside the other. I'll add a final per-axis interval test instead of more point samples, because sampling can never be complete. On each axis, x against `Ancho`, y against `Alto` and z against `Largo`, the test requires `x <= Carga.x + Ancho` and `Carga.x <= x + Ancho`. Using <= keeps the existing "touching counts" rule.

The earlier corner checks then become redundant, but I'll keep them to limit the change. A test should use a cross-shaped pair with no contained corners and expect true. Faces that only touch should still give true. Boxes separated by a gap on any one axis should give false. The doc comment also needs rewording to describe the new rule.